The string that picks which meter function to read or write is called "protocol", "ProtoName" or "ProtocolName" depending on the layer. It is really a function name that gets looked up in the function table, so the names mislead readers. The port-shutdown method is called DeleteAllDevice, yet it only closes ports. Names should say what the code actually does.

Today the view model's wrapSendData and EnqueueSendReadData take a parameter called protocol. They pass it to SerialPortManager.SendData as ProtoName, which hands it to SerialPortService.EnqueueSendData as ProtocolName. There it is matched against queued tasks' SendFunction, looked up with FunctionTableIxralia.GetFunctionInfo, and given to the packer's BuildReadMessage and BuildWriteMessage. It is never a protocol. It is the function's key, so I am renaming it functionName at every hop. That way one grep follows the value all the way through. Separately, DeleteAllDevice loops over myServices calling CloseSerialPort and leaves both collections intact, so "delete" is wrong. CloseAllSerialPorts says what it does.

This is purely a rename, and behaviour must not move. The duplicate check, the silent drop of unknown function names, and the ArgumentException for an unknown port all stay as they are. The parameters are positional everywhere I can see, but I should still check whether any caller uses named arguments such as ProtoName:, because those would break. The window-closing handler that calls DeleteAllDevice has to switch to the new name. Any existing enqueue or dedup tests should pass unchanged, and that is the check I care about.